The console's visit-watch tests cover the plain alarms but not the AUTOMAÇÃO kind, where the alarm has a trigger attached and, at its hour, the console asks the Web API to open it. Nothing checks that the request really reaches a ControlID terminal, that the alarm's event says whether the trigger fired or failed, or that the opening is logged as a passage. I want a test on MariaDB that runs this path end to end against the real Rennerio.API (014). It should cover one trigger whose terminal answers and one whose terminal is unreachable. That way a break in the console, the API or the terminal call shows up here and not at a gate.

Today `frmPrincipalOficial` runs `GerenciaDespertador` on its own thread, stored in `tDespertador`. When an alarm has a `CodigoAcionador`, it builds a GET to `http://{HostServidor}:{PortaServidorWebAPI}/WebAPI/Open/Acionador/{codigo}`, taken from `_negocios.Parametro`. It sends the token, user and password headers and writes a "DESP" event whose `NumeroLeitora` is the alarm code. The existing test only covers an alarm with no trigger, which checks the "DESPERTADOR - ACORDAR ZELADOR" text. The branch that goes out over HTTP has no coverage at all.

I don't want to fake the Web API. The point is to prove the console and 014 agree on the route and headers, and that 014 really drives a ControlID terminal. So I start the built `Rennerio.API.dll` with `dotnet`, bound to a free local port, from 014's Debug output folder next to the test output. Then I poll a TCP connect, up to 120 tries half a second apart, until it listens. I kill the process in a `finally`. The terminal is the part I fake: a `ServidorHttpTeste` that answers `/login.fcgi` with a session, answers everything else with an empty object, and records each path and body. A second trigger points at another free port where nothing listens, so the failure path is real.

For the data, each trigger needs a `PRO_TerminalBiometricoDTO` of model "CONTROL ID - IDACCESS" on 127.0.0.1. It also needs a `PRT_AcionadorDTO` of model "CONTROL ID" on relay 1 linked to that terminal, and a `PRT_DespertadorDTO` whose `Hora` is now, with validity one day either side. The alarm fires on its minute, so I first wait while the clock's second is past 45. That way the minute doesn't roll over between writing the alarms and the thread's pass. I use a client code of its own, 990973, so other tests' rows don't interfere.

The console comes up as the manager screen opens it. `_negocios` isn't public, so I reach it and its `Parametro` by reflection and point `HostServidor` and `PortaServidorWebAPI` at the running API. I do the same to bind `GerenciaDespertador` into a background thread and put it in `tDespertador`. I join it for up to 15 seconds and then set `_telaFechada` so the loop lets go. Afterwards I delete the alarms so later runs don't fire them again.

The test pins four things. The answering trigger's event has `Observacao` "ACIONADO COM SUCESSO" and the dead one's has "FALHA AO ACIONAR". The fake terminal received an `/execute_actions.fcgi` request naming door 1. A `PRO_Passagem` of type "RENNERIO ACIONAMENTO" exists for the client from a minute before the alarm until now. If the console doesn't yet write that outcome into `Observacao`, this test exposes it, and I probably need to look at what `GerenciaDespertador` does with the API's answer. I also need to check that 014 writes the passage on its side.

The same `pTokenAPI` header is sent by several other callers of the Acionador route: the Processador connection, PortariaVirtual and Monitoramento. Its literal value changes alongside, so every caller sends the same one. I also extend the class summary to say the AUTOMAÇÃO alarm goes through 014 started on the same database, and add the `Integracoes`, `Diagnostics`, `IO` and generic-collections usings the test needs.